When the questionnaire system runs under Mono, the grids that list surveys and questions have broken action link columns. These are the links such as "查看题目", "编辑题目", "上升", "下降" and "删除". Setting a link column's caption before the column belongs to a grid does not work there, so the links come out wrong or missing. Users cannot view, edit, reorder or delete questions from the list. The same code must still behave as it does on .NET.

Right now the question grid is rebuilt by clearing TMaDataGView.Columns. Then five DataGridViewLinkColumn objects are created, one each for view, edit, move up, move down and delete. Each gets its Text, Width and UseColumnTextForLinkValue set, and only after that is it added to the grid. Under Mono the Text setter needs the column to already have a grid, so setting Text on a detached column fails. The fix is to add each column to TMaDataGView.Columns right after constructing it, and only then set Text, Width and UseColumnTextForLinkValue.

The columns are still added in the same order, so they land at the same positions. That matters because other code probably depends on fixed column indexes. The comment above the Clear call warns about shifting fixed indexes. I could instead subclass the column or set up the grid in the designer, but moving the Add call is the smallest change, and it works unchanged on .NET.

The survey grid and the question-storage grid build link columns the same way, so they need the same reordering. There is a second Mono quirk: link cells copied from the template lose UseColumnTextForLinkValue. The form's base window probably has to restore that setting on each row after every data binding. Tests should check that clicking a link cell at a given column index opens the right form, and that the data columns keep their positions after the link columns.